The buyer catalog entity in the Tendering model is missing data that the marketplace needs. Today it has no way to record the selected main category, the default currency, the document date, the catalog's type, how it was created, its base and activation states, or whether quantities are limited. It also cannot reach the supplier data or the qualified contracting authorities that belong to it. Screens and integrations that work with catalogs need these values to be readable and writable on the entity itself, with the same change tracking and lazy loading the entity's other members already use.

Right now the catalog entity ends with the Evaluation reference. That member follows the usual pattern: a nullable id plus a backing field, and a property that sets both. The entity has nothing for catalog-level attributes or for its child collections, so any caller that needs them has to go around the entity. Related entities in the same namespace, such as the contract, procedure and invoice classes, are getting new members in this same pass. My job here is to give the buyer catalog the matching set.

I'm keeping to the conventions the file already uses. Scalar values get a private backing field and a virtual property whose setter calls SetValue, which keeps change tracking consistent. That covers SelectedMainCategory, DocumentDateTime, HasLimitedQuantities, the three catalog-specific enums (base state, catalog type, creation type) and ActivationState, which uses the shared common-library BaseStateEnum. The enums are nullable so that existing rows with no value stay valid. HasLimitedQuantities is a plain bool, so it defaults to false.

DefaultCurrency is a CurrencyRefData object set through SetValue. It is not an id-backed lazy reference like Evaluation. I follow how the sibling procedure entity handles ProcedureCurrency, where reference data is held directly. The two child collections, CatalogSupplierData and QualifiedCntAuth, use the Children helper. Each repository's GetByRelation is called with "BuyerCatalog" and the catalog Id, so each list loads on first access and is cached afterwards. Their setters assign straight to the field, the same way the invoice Spreadsheets collection is built. I still need to check a few things before relying on this. The CatalogSupplierData and QualifiedCntAuth types and their repositories must exist. Their relation must really be named "BuyerCatalog". The three BuyerCatalog enum types must be defined. The persistence mapping and schema probably need matching columns and relations too.

Edge cases: on an unsaved catalog the Id is probably default, so accessing the child lists would run a relation query against it. Whether that is acceptable is worth checking. Tests should cover several things. Setting each scalar property should round-trip and go through SetValue, so the entity is marked changed. A new catalog should read null for the enums and false for HasLimitedQuantities. Each child collection should query its repository only once and then return the cached list. Assigning a list through a setter should replace it without triggering a query.